In the workflow code that handles position transfers, a local variable holding the formatted start date of the workflow job (`job.StartAtTime`) has a meaningless, unreadable name: `potenepolady`. It is passed to several database inserts and an update as a date parameter, and anyone reading those calls cannot tell what the date stands for. Please give it a name that says what it is, an approval date, so the transfer logic reads clearly. Behaviour must not change. This fits the wider cleanup of throwaway names in this workflow namespace, alongside names like `paweKey` and `abcd`.

The transfer routine builds three date strings near the top. It takes `trans.TransferOutDate`, `trans.ApplicationDate` and `job.StartAtTime`, formats each with "yyyy-MM-dd", and later parses each one back with `DateTime.Parse` to feed `DbUtils.MakeDateTimeInParam`. The first two are named `transOutDate` and `applydate`, which say what they are. The third is `potenepolady`, and its meaning is unclear from the name alone. It is used in five places: four parameter lists, for the two positions A and B in two separate branches, and once in the `RunCommand` call that passes `emID` and `this.trans.B_JobTitleID`.

This is purely a readability problem. The value is the moment the workflow job started. In this approval flow, that is when the transfer is approved, and it sits right after the transfer-out date and the application date in each of the four position parameter lists. So `approveDate` is the honest name, and it matches the style of its neighbours. I'll keep the lower-camel form and not rename `applydate` to match, because that widens the change beyond what was asked.

I could also drop the format-then-parse round trip and pass `job.StartAtTime.Date` directly. But that subtly changes what reaches the database if culture or parsing quirks differ, and it turns a rename into a behaviour change. I'll leave the string and the `DateTime.Parse` calls exactly as they are and only change the identifier. The same restraint applies to the sibling files in this cleanup: `paweKey` becomes `payrollSyncDateKey` and `abcd` becomes `report`, with no logic touched.

There are no real edge cases beyond completeness. All five uses must move to the new name, or the build breaks. A missed use would fail compilation rather than fail silently, which makes this a low-risk rename. I should confirm that no other local named `approveDate` already exists in the enclosing method scope, because C# rejects a conflicting local declaration. I should also confirm the string isn't referenced by name through reflection or resources. As a local variable, it almost certainly isn't.

Nothing outside the method needs to change. The variable is local, and the positional parameters passed to `DbUtils` carry empty names, so the SQL side never sees the identifier. The parameter order stays exactly the same, which is what matters for the positional binding.

For testing, the point to pin down is that the transfer still writes the same three dates in the same slots. Running a transfer through both branches, for position A with flag 1 and position B with flag 0, should show the job start date landing in the third date column. The job-title update should still receive that same date. A compile plus one happy-path transfer run covers it.